When a user adds a reply to a transaction and the latest reply has the same creator and authority, the new one is silently dropped, even if its text is different. Only a true double submit with the same body should be skipped. Genuine follow-up replies must be kept.

In the add method of TransactionReplyRepo, the code fetches the latest reply for the transaction, ordered by TransactionReplyCode descending. It returns without adding when that reply has the same CreatedBy and AuthorityCode. The guard is meant to absorb a double submit. It also swallows any real second reply that the same person sends to the same authority, such as a correction or a follow-up, and the caller gets no sign that it was lost.

The smallest fix is to also require the ReplyBody to match. A resubmit of identical text is then still skipped, and a different body goes through. I keep the lookup limited to the latest reply. An exact repeat after some other reply has come in is probably a deliberate action, not a double click. The comment needs updating to match. A test should add two replies with different bodies and expect both, then add two identical ones back to back and expect only one.